Nothing checks that picking a language from the menu actually relabels the UI. Selecting "China Sim" should load the translations from the language table, changing the File menu text and the auto-search toolbar button's tooltip to the Simplified Chinese entries. The desired outcome is a test that fails if language switching silently stops relabeling menus or tooltips.

The existing tests in this class cover things like proPath handling with a temporary directory. Nothing exercises the language switch. From the names, FormMain has a private XmlLoad that reads a table such as Language.xls, and a private tsmi_Click handler that takes the clicked menu item's text as the column name and applies that column to the menus and tooltips. Both members and the controls are non-public. So I would reach them through reflection with an Instance|NonPublic binding instead of changing their visibility just for a test.

The test constructs a FormMain inside a using block so it gets disposed. It loads "Language.xls", then invokes tsmi_Click with a new ToolStripMenuItem whose text is "China Sim" and EventArgs.Empty. It asserts that 文件ToolStripMenuItem.Text becomes "文件" and that toolStripbtnAutoSearch.ToolTipText becomes "执行自动搜索". Checking one menu label and one tooltip covers both paths the handler should update. The test needs System.Reflection and System.Windows.Forms imports. It probably also needs Language.xls available relative to the test's working directory, which I still need to check.